When a diagram is moved so that it becomes the current version of an element, the operation crashes with a null reference if the element has no version container. The version container is optional, and a missing one should not stop the move. The element container and the moved diagram should still be updated, and the version container's last-version pointers should be set only when the container exists.

In this step the code sets the element container's "released-or-last-in-process" pointer to the moved diagram's OriginKey. It then calls SetAttributeValue twice on baseVersionContainer, once for "last-in-process-or-released" and once for "released-or-last-in-process", without checking whether it is null. The existing comment admits that this throws when the container is absent, and it points to a guarded counterpart near line 530. The lines just after already treat the container as optional by writing baseVersionContainer?.OriginKey into the diagram's version-container-originkey. So the inconsistency is local: two writes assume the container exists, and the next one does not.

I'll switch both calls to null-conditional invocation and replace the stale comment with one that says the container is optional. An early return would skip the later writes to the diagram and the element container, so that is not an option. Wrapping the calls in an explicit if block would behave the same but is wordier than the `?.` style already used in this method. A test should move a diagram whose element has no version container. It should check that no exception is thrown, that the element container's pointer and the diagram's element-container-originkey are set, and that version-container-originkey is null. A second case with a container present should check that both of its pointers are set.